The asynchronous BeginRead and BeginWrite on AliasedStreamWrapper ignore the section bounds that the synchronous Read and Write enforce. Async reads can return bytes outside the section, and async writes can change bytes past its end. Async access should respect the same limits as sync access.

Right now BeginRead and BeginWrite only call CheckClosed and then hand the caller's arguments straight to the underlying stream. Read and Write, by contrast, clip or reject based on the underlying stream.Position measured against shift and End. So an async caller near the end of a section can read past End. A write that starts inside a fixed section can also spill over and overwrite data beyond it. ReadAsync and WriteAsync probably route through these Begin methods, so they most likely have the same gap, but that still needs checking.

I'll apply the same rules before forwarding. For reads, if the position is before shift or at or after End, count becomes zero. Otherwise, if the read would run past End, count is cut to End minus the position. For writes, I throw NotSupportedException when the position is before shift. I also throw when the section is fixed (end >= 0) and the write would run past End. A zero-count read still goes to the underlying BeginRead, so EndRead returns 0 cleanly. I could have sent the async calls through the synchronous Read and Write instead, but calling the underlying BeginRead and BeginWrite keeps the work truly asynchronous.

A test should cover four things: an async read that gets clipped at End, a zero-byte result once the read is at End, an async read that gets clipped when it starts inside the section, and an out-of-range BeginWrite that throws and leaves the bytes beyond the section unchanged.